The blink detection in ThinkGearController relies on bare numbers: the default threshold of 800 and the 100-sample wait after a blink. A named wait value already exists but goes unused. Both should come from named values so tuning happens in one place without changing current behaviour.

Right now `blinkLimit` starts at a literal 800. In the raw-value handling, a blink is detected when `blinkCounter` is below 1 and `raw` goes above `blinkLimit` or below its negative. At that point the counter is set to a literal 100, even though the class already declares `BLINK_WAITING` as 100 and the comment talks about the next 100 samples. That duplication is the problem: someone changing `BLINK_WAITING` would expect the wait to change, and it would not. So I point the counter reset at `BLINK_WAITING`. I also give the default threshold its own named short constant, `DEF_BLINK_LIMIT`, set to 800. I still need to check whether it is already declared alongside the other consts, and declare it there if not.

I keep `blinkLimit` as an instance field rather than making it a constant, because the field form suggests it is meant to be adjustable at runtime. Only its starting value moves to a named constant. Both values stay the same, 800 and 100, so detection should behave exactly as before. A test should check three things. A raw sample just above 800 or just below -800 starts the wait. A sample of exactly ±800 does not. After a blink, the counter equals `BLINK_WAITING`.